The gem skin price of 100 diamonds is hard-coded in several places: the gacha mode check, the diamond deduction, and the diamond progress text. The secret skin's 50-game goal is likewise hand-typed in its label. Changing either value means hunting down every copy, and a missed copy leaves the UI and the game logic out of step. The price and the goal should each be defined once and used everywhere.

Right now GetCurrentGachaType picks Skin mode when TelbetorGame.Instance.Diamonds is at least the literal 100 and a locked gem skin remains. The skin-unlock branch then subtracts a separate literal 100. The diamond counter label builds "x/100" from a third copy of the number. For the secret skin, a comment already admits that the "/50" text has to match SSSkinNode.SecretSkinNeededGames by hand. I'll give Skins.Skins a single SkinPrice constant and read it in the gacha check, the deduction, and the diamond label. The games label will read SSSkinNode.SecretSkinNeededGames directly.

The other option is to fix the literals one file at a time. That leaves the same trap for the next person who changes a price. The check and the deduction have to use the same value. If they drifted apart, a player could pass the check and still end up with negative diamonds. The boundary stays "at least the price", so exactly SkinPrice diamonds still qualifies.

The comment in GetCurrentGachaType still says "100" and probably should be updated too. I'd want a test that fixes two things: Skin mode turns on at exactly SkinPrice diamonds, and unlocking a skin removes exactly SkinPrice.